Disposing a ModuleContainerClient leaves its channel factory open. Only the inner channel is disposed, and any error from that is silently swallowed. Disposing the client should shut down both the channel and its factory so that no communication resources stay alive afterward.

Right now ModuleContainerClient.Dispose casts Channel to IClientChannel, disposes it, and discards any exception. Nothing touches ChannelFactory, so it stays open after the using block ends. Callers like RequestDescriptorOnce probably create and dispose clients repeatedly, so each call would leave a factory behind. I want Dispose to call Close() on the client and then ChannelFactory.Close(). If either close throws, for example because the channel is faulted, I fall back to Abort() and ChannelFactory.Abort(), which is the usual WCF pattern. I won't keep the plain swallow-everything approach, because it hides the faulted case without tearing anything down.

In the existing test I'm pulling the client into a variable before the using block so I can inspect it afterward. The test should assert that client.ChannelFactory.State is CommunicationState.Closed after disposal. The RequestDescriptorOnce calls after it should keep returning the same results.